The singleton accessor and the state machine's current-state accessors have unreadable names. Call sites read `GameManger.Prop_0`, `StateMachine_0.Int32_0` and `FSMState_0`, and none of these says what it returns. Code that checks an animal's current state, or that reaches the game manager and other singletons, is hard to follow and easy to misuse. The runtime and fight tests use these same names.

These accessors should get descriptive names that callers can use directly: `Instance` for the singleton and `CurrentId` for the current state id. The game, animal and test code should all read the same way, and behaviour must not change.

Today every singleton is reached through `Prop_0`, and `Boolean_0` asks whether the singleton exists. The generic state machine exposes the active state's integer id as `Int32_0` and the active state object as `FSMState_0`. Animal wraps these in its own `FSMState_0`, `Boolean_3`, `Boolean_4` and `Boolean_5`, which compare `Int32_0` against 6, 3 and 7. The runtime tests build an animal from the level target's data via `GameManger.Prop_0.LevelManager_0.LevelData.target`. They then assert on `StateMachine_0.Int32_0` after Notify calls and while stepping out of a stun.

The fix is a rename. On the singleton base, `Prop_0` becomes `Instance` and `Boolean_0` becomes `IsCreated`. On the state machine, `Int32_0` becomes `CurrentId` and `FSMState_0` becomes `CurrentState`. I rename the members themselves rather than add aliases beside them. Aliases would leave two names for the same thing and keep the opaque ones alive at call sites. `mCurrentId` still appears in a test as the raw field, so I leave it alone; probably `CurrentId` returns it.

A rename compiles or it doesn't, so the work is finding every call site. In GameManger that includes `PerformanceManager`, `DataManager`, `ImportUpdateManager`, `AudioManager`, `PlayerCamera` and `GameInUIManager`, plus its own `Instance.FlurrySend`. In Animal it covers the state checks and the `GameManger` lookup. The tests need updating too: the runtime tests here, NamesTests and FightTests' `RunUntil` diagnostics and its charging predicate. The same sweep also tidies a few related names: `Messager.action_5` becomes `evntLevelEnd`, `PlayerDataManager.int_19` becomes `playCount`, `VectorXZ.VectorXZ_1` becomes `zero`, and the enum value `PerformanceLevel.LOW` becomes `Low`. Reflection or string lookups of these members would not fail at compile time, so those still need a search.

Behaviour must stay identical, so the existing tests serve as the check. They should still pass once the names change. Three of them pin down the key behaviour: Notify(0) from Idle moves to Alert and Notify(2) moves to Stun, a stun entered with an argument wears off into Alert within 90 steps with no engine errors, and an alerted animal ends up in state 3 at the exit node.